In future choice maintenance, there is a "New from selected" action on the list of quotes, but no way yet to take the chosen quote, copy it for the owner into a fresh temporary quote, and tie that copy to the current portfolio. Users want to start a new quote from an existing one and land straight in its capture screen, the same way adding a brand-new component does.

Today the work item has an add path that enters a process on a new quote (addQuoteProcess), and a NewFromExisting action item labelled "New from selected". What's missing is the routine that does the copying. I'll write a private helper that takes the chosen PortfolioQuoteKey, the intermediary and the client. It asks QuoteService.CreateNewQuoteFromExisting for a copy for the client and gets back the new QuoteKey. It then loads that as a temporary quote, sets QuotePortfolio.PortfolioNb to CurrentProcess.PortfolioReferenceNumber so the copy is linked to this portfolio the way AddComponent links a new quote, and stores it again. Only after that does it enter a CaptureFutureChoiceProcess with CurrentQuoteKey set to the new key. Doing the portfolio link here rather than inside the service keeps the service's copy generic.

Each service call adds to one DalroRelResultList. The helper returns early when ErrorLevel reaches Error, so the capture is never opened on a copy that is half-made or not linked. The caller should show that list. The intermediary parameter is not used yet, and whether the action item passes sensible arguments still needs a look. A test should check three things: the stored copy carries the current portfolio number, the capture opens on the new key, and a failure at any of the three steps stops the flow before the process is entered.